The ValreVo bridge has no presence inside CorelDRAW itself. Users have to reach it through the hosting window, with no way to open it or run its measurements from Corel's own UI. We want a ValreVo toolbar in CorelDRAW with five buttons. They are the bridge's open button, ADD (send the selection to ValreVo), AREA (net area of the selection), PERIMETER (total perimeter) and COUNT (number of selected objects). Captions and tooltips should be in Ukrainian or English to match the bridge's language. Opening several bridge controls in one Corel session must not duplicate the commands, buttons or click handling.

The host control already has the pieces around a toolbar. There is a lookup helper that walks Corel's command bars and returns what it finds. There is a process-wide sync object and flag, plus a per-instance toolbar flag and UpdateToolbarLanguage. Nothing yet ties them together to register the plugin commands and lay the buttons out. I need one routine that does that. I'm also adding a COM declaration of IApplicationActivationManager next to the other interop imports. It is probably needed by the open path for launching ValreVo as a packaged app, but that wiring lives elsewhere and still needs a look.

The registration is per Corel process, not per control. AddPluginCommand and the OnPluginCommand and OnUpdatePluginCommand subscriptions must happen once, or each click fires once per host instance. So I guard that block with a lock on ProcessToolbarSync and the processToolbarInitialized flag. The per-instance toolbarInitialized flag and the language refresh run every time, outside the lock. I keep the five commands in one table of id, caption, tooltip and icon. That way registration and button creation cannot drift apart. The first, open, button gets a width of 160 and the others 90.

Corel can keep commands and bars from earlier sessions, so AddPluginCommand may throw for an id that already exists. Each registration and each event hookup is therefore wrapped on its own, and one failure doesn't skip the rest. I reuse the bar from the lookup and only call CommandBars.Add with ToolbarName when none exists. That avoids a second copy, and EnsureToolbarButton handles buttons that are already there. The class also becomes partial across files, and the session text, timer and queue fields need a single home. The queue is now created in the constructor.

A test should check a few things. Creating two hosts must register each command once and subscribe the handlers once. An existing bar must be reused rather than duplicated. After a language switch, the captions must follow.